On the report page, typing a malformed from or to date, such as a missing slash, a non-numeric part or an impossible day, makes the date check throw an unhandled exception and the page fails. Such input should instead be rejected by the page's validator, with a message asking for a valid date in dd/MM/yyyy form.

The validation handler splits txtfrm.Text and txtTO.Text on '/' and builds DateTime values from the parts in day, month, year order using Convert.ToInt16. Most bad input breaks this, though any parts after the third are ignored. Fewer than three parts gives an IndexOutOfRangeException. Non-numeric text gives a FormatException, and a value too large for Int16 gives an OverflowException. An out-of-range day or month, such as 31/02/2024, gives an ArgumentOutOfRangeException. None of these are caught, so the request errors out. The existing comparison against SysDt only ever sees dates that already parsed.

I'll declare FDt and TDt first, build both inside one try, and catch any exception. The catch sets customvalidator1.ErrorMessage, sets args.IsValid to false and returns. One handler covers every failure mode, so I don't need a guard per field. Because the catch always returns, the later comparisons still count as definitely assigned. The split of txtfrm stays outside the try, which is fine because Split doesn't throw on non-null text. Tests should pin that "abc", "1/2" and "31/02/2024" in either field give the new message and an invalid result. A valid range should still reach the existing future-date check.